The Pulse helper that copies patient settings into Pulse respiratory mechanics does not build. Inside its namespace, the name `Settings` does not reach the healthy VC/AC sample-data type it means, and a stale enums import hurts too. It needs to compile again as part of the SDK-wide build cleanup.

The file imports `AltaLor.SDK.DataModels.VirtualVentilator.SampleData.Healthy_VC_AC` at the top and uses `Settings` from it. But the code sits inside `AltaLor.SDK.FunctionClasses.Helpers_and_Utils.PulseHelper`. C# searches the enclosing namespaces before it looks at imports from top-level using directives. So the namespace `AltaLor.SDK.Settings` is found first, and `Settings` names a namespace, not the type. The `using AltaLor.SDK.Enums;` line probably no longer matches a live namespace, since another file is also dropping it and moving to a differently named enum. I'll confirm nothing here still needs it.

I could fully qualify every `Settings` use, but that is noisy and easy to miss one. A using alias placed inside the namespace block is checked at that level, before the outer namespaces, so it settles every use at once. I'll add a comment explaining why it sits there. The catch is that if anything in this file really wants the `AltaLor.SDK.Settings` namespace, it now has to be fully qualified. A test should show the project builds and that, with Pulse_UseSampleData on, the magnitudes come from the healthy sample settings while units still come from patientAction.